Subscribing to the ClusterInput hooks for SetTrackerPosition and SetTrackerRotation, in either the On or the IL form, does not reach the engine methods. The reflection lookup behind these events finds nothing, so adding a handler fails instead of detouring the call. The same fault appears in other generated hook wrappers whose parameter lists use engine value types such as Vector3, Quaternion, RenderParams, GraphicsBuffer and AnimationStream. Each of these events should resolve to the exact engine overload it names, so that mods hooking tracker input and the similar methods work.

Each hook in this file is backed by a static readonly MethodInfo. It is filled by calling GetMethod on global::UnityEngine.ClusterInput with the method name, public and non-public static binding flags, and an exact Type[] of parameters. For SetTrackerPosition that array is typeof(string) and a bare typeof(Vector3). For SetTrackerRotation it is typeof(string) and a bare typeof(Quaternion). The On events pass the field to HookEndpointManager.Add and Remove. The IL events pass it to Modify and Unmodify.

The bare names are the problem. This code sits inside namespace On.UnityEngine or IL.UnityEngine, so C# looks up an unqualified Vector3 in those namespaces before it reaches any using directive. The hook wrappers for the engine's own Vector3 and Quaternion probably live in those same namespaces under the same simple names. In that case typeof(Vector3) binds to a wrapper class and not to the engine struct. GetMethod requires exact parameter types, so it matches no overload and returns null rather than throwing. As a comment in the Graphics wrappers notes, the binding flags cannot help here. The failure only appears later, when someone subscribes and the endpoint manager receives a null method.

The fix is to fully qualify each type that the hook namespaces could shadow: global::UnityEngine.Vector3 and global::UnityEngine.Quaternion. The explicit global:: prefix matches how the declaring type is already written in these lookups. I could add a using alias or reorder namespaces instead, but either would depend on lookup rules that the next wrapper class could break. The full name depends on nothing around it. I leave typeof(string) as it is, because a keyword alias cannot be shadowed.

This is not limited to one file. The same bare-name pattern shows up in the Graphics wrappers, where typeof(RenderParams) is also combined with MakeByRefType and typeof(GraphicsBuffer) appears as well. It shows up in the GUIUtility Internal_MultiplyPoint lookup with Vector3, and in the TransformSceneHandle wrappers with AnimationStream and their Vector3 and Quaternion setters. Those get the same treatment. Both the add and remove sides must name identical types, because remove repeats the lookup. Where the Type[] is written inline rather than cached, both copies need the change. Order inside each array stays as it is, since it must follow the declaration order of the target method.

There are edge cases to handle. A by-ref parameter must keep MakeByRefType on the qualified type, or the lookup misses again. Instance methods such as those on TransformSceneHandle still leave out the receiver from the array. Any remaining unqualified engine type elsewhere in these wrappers still needs a look. Whether it is shadowed depends on whether a wrapper of that name exists in the enclosing hook namespace, so it is worth checking each one rather than assuming.

A test should reflect over the generated hook classes and assert that every cached MethodInfo field, such as t_SetTrackerPosition and t_SetTrackerRotation, is non-null. It should also check that the parameter types of each resolved method equal the engine types: UnityEngine.Vector3 for SetTrackerPosition and UnityEngine.Quaternion for SetTrackerRotation. For the wrappers that resolve on every add and remove, a test that adds and then removes a handler should pass without the endpoint manager receiving a null method. This pins down the null-lookup regression across all of them.